In MainManager's method that shows a node's needling points, the local NodeInfo variable is named `_node`. The method's parameter is called `node`, so the two read almost the same and are easy to mix up. The local should get a clear, distinct name so that readers can tell the looked-up NodeInfo apart from the parameter. Behaviour must not change.

The method takes a parameter `node`, hides the liaofa display, stores `node` in `mShowItem` and marks it selected. It then walks `node.db_jibing.ZhuXueList` and a second list of DB_RuZhen entries. For each entry it gets every GameObject from `NodeManager.FindNode(ru_zhen.XueWeiNo)` and takes that object's NodeInfo. It calls `RuZhen`, adds the NodeInfo to `mZhenNodeList`, creates a zhen with `ZhenManager.CreateZhen` into `mZhenInfo`, and adds that to `mZhenList`. The NodeInfo is held in a local declared once before both loops as `_node`, which differs from the parameter `node` only by an underscore. That is an easy misread, and one slip when editing would act on the selected item instead of the point just looked up.

I'm renaming the local to `node_info` in its declaration and in both loop bodies. I'm keeping the single declaration shared by both loops rather than moving it into each loop. That keeps the edit to a pure rename. Every read and write of the old name must change together, so no `_node` is left behind. Since the logic stays the same, there is nothing new to test. A compile check plus a quick run showing the same zhen objects and node highlights is enough.